The MethodProxy_Schema2 web page methods no longer compile against the current business and data-access layers. References to `Util` resolve to more than one type. Calls to `schemaManager.CreateEvent`, the page's own `MoveEvent` and the page's own `CreateEvent` no longer match the parameter lists those methods now take. The page also imports namespaces it should not depend on, including Windows Forms in a web page. The page should build cleanly again, and staff-queue booking, moving events to a user and bulk event creation should keep working as they do today.

This partial class holds the page methods behind the schema view: booking a user from the staff-needs queue, checking repeating events, adding event classes, the ghost-protocol calls, moving events to another user, bulk creation per user and day, and swapping two events. Several of them clone an entity with `Util.CloneEntity`. Almost every catch block logs through `DBErrorLog.Log(Util.RetriveCurrentWebUser(), ...)`. The file imports `Ixnerix.DataAccessLayer`, `Ixnerix.Common`, `Ixnerix.MessageSystem`, `Ixnerix.MessageSystem.Templates` and `System.Windows.Forms`.

The build fails for two separate reasons. The first is that the bare name `Util` no longer resolves to a single type, probably because another imported namespace now also exposes a `Util`. The compiler then cannot pick between them. The second is that method signatures moved underneath the page. `schemaManager.CreateEvent` now expects one more argument after `warningMessage`. The page's own `MoveEvent` and `CreateEvent` have grown extra parameters. Elsewhere in this partial class, `out` parameters on `CreateEventType`, `CreateEvent` and `CreateRepeatingEventFromDatesAndManualInput` are being changed to `ref`, so these edits belong to the same realignment.

For `Util`, I want every call site to name the data-access one explicitly as `Ixnerix.DataAccessLayer.Util`. That covers `CloneEntity` in the staff-queue booking and in the swap method, where both `eventFrom` and `eventTo` are cloned. It also covers the `RetriveCurrentWebUser` calls in the logging and in the `CopyEventClassToEvent` call. A using-alias at the top of the file would be shorter, but the other parts of this partial class and the taxi schema page are being fixed with the fully qualified form. Keeping one style across them makes later searches and merges easier. I also drop the `System.Windows.Forms` and `Ixnerix.MessageSystem.Templates` imports. A web page has no business pulling in Windows Forms, and removing it narrows the set of namespaces that can collide. Whether anything in this file still needs the Templates namespace is something the compiler will tell me.

For the new arguments, I pass explicit values chosen to keep today's behaviour. That means `false` as the last argument to `schemaManager.CreateEvent` in the queue booking, `false, false, true` for `MoveEvent` inside `MoveEventToUser`, and `null, true` for the inner `CreateEvent` in the bulk-creation loop. I still need to read each parameter's name and default against the target signatures to confirm those values mean what I intend. A wrongly ordered boolean would compile and silently change what gets validated or logged.

There are edge cases to watch. `MoveEventToUser` sorts results by matching the returned string against "ok" and against "Det finns redan ett pass". If the new flags alter which messages `MoveEvent` returns, the buckets shift. The bulk loop counts failures with `resStat.Contains("ok")`, so the same concern applies there. The cast `(tblUsers)Ixnerix.DataAccessLayer.Util.RetriveCurrentWebUser()` has to keep the same return type as before.

Compiling the project is the first check. Beyond that, a test should book a user from the staff-needs queue and confirm that a new event with the "-new" id suffix is created and the queue entry is booked. It should move several events to another user and confirm that the success and double-booked lists come out as before. It should create events for several user and date pairs and confirm the negative count stays zero on the happy path. Finally, it should force an exception in one of the logged methods and confirm the error log still records the current web user.